When a local-space move is cut short with FinishMovement, the object lands at the end point as if it were a world position. A child object ends up in the wrong place. Finishing early should give the same result as letting the move finish, in the space the move was started in.

Right now MoveTo and DelayedMoveTo both take a localSpace flag and store the target in moveEndPoint. FinishMovement ignores that flag and always assigns transform.position = moveEndPoint. For a world-space move this is correct. For a local-space move under a parent that is not at the origin, it sends the object to a different spot: a gem under a bucket at (100,0,0) that is moving to local (10,0,0) jumps to world (10,0,0) instead of (110,0,0). The Mover does not keep the flag, so FinishMovement cannot tell which space the target is in.

I will store the flag in a new field, moveLocal, next to moveEndPoint. It has to be set in MoveTo and also in DelayedMoveTo before the wait. If it were set only in MoveTo, a move finished during the delay would use a stale flag from an earlier move. FinishMovement then writes to localPosition or to position based on that flag. I could convert the stored point to world space when the move starts, but that would be wrong if the parent moves while the move runs. The test cuts a delayed local move short during its delay and checks that the world position is (110,0,0). It then runs past the delay and checks that the gem is still there.